In the level scene we build in code, the in-game UI controller and the score manager are both bolted onto the shared UI Panel object. Each should live on its own object, with the score manager standing at the scene root, so that level play, scoring and the win screen behave as they do in the real game.

Right now the scene setup adds both InGameUI and ScoreMgr as extra components on `panel.gameObject`, the scaled Panel under the UI camera. Two unrelated controllers end up sharing one object with the panel itself. Anything that works per object, such as lookups by object, lifetime or enabling, then ties them together. I suspect this is why scoring and win-screen flows come out wrong. I haven't confirmed the exact cause, so I'll check how ScoreMgr registers its Instance and what InGameUI does to its own object.

The fix is to give InGameUI its own child under the panel and to put ScoreMgr on a new root object via `Child(null, "ScoreMgr")`. I need to confirm that the Child helper accepts a null parent and creates a root object. The wiring should stay the same:
- uiCamera, gameCamera and inGameHand still get assigned.
- scoreLabel is still a label under the panel.

The new level-rule tests should pin this down. They check that ScoreMgr.Instance.GetScore reaches 30 and then 90 after the combo. They also check that clearing the chain sets IsWin, shows "30" at UIRoot/Camera/Panel/Win/Detail/Score, and records the stage star, score and MaxStageId.